The account cash-flow report should let a user narrow the list to accounts closed in a given year. The filter menu should offer one entry per year in which closed accounts were opened, and closed accounts should be visibly labelled. Without this, old cancelled accounts clutter the report.

The account facade exposes the accounts and an accType enum, but it has no named meaning for the accFlag column and no query that finds which years hold closed accounts. The stat form needs that list to build a logout dropdown with items like "已注销2023年账户". I'll add an accFlag enum with 正常 = 0 and 已注销_全部 = 1, so callers don't compare raw integers. I'll also add a query returning DISTINCT strftime('%Y', beginDate) as accYear, ordered by year, for accounts whose accFlag is the closed value. The query takes an accType to exclude, which probably keeps out debt or some other type the report treats separately; the caller decides which type.

Since the year comes from the opening date, not a close date, the comment must say so. The SQL returns the year as a text value, so callers compare strings. A test should seed a closed account opened in 2023 and check that the menu shows that year. Picking that entry should list only that account, with the 【已注销】 suffix.